The member proxies in the bold system do not build against the value interfaces. The member proxy does not present its boxed type, persistence state or boxed content through IBoldValue. The attribute proxy overrides a BoxedContent that its base does not offer. The derived-member deriver's override of DoNotifyOutOfDate probably does not match the access level it overrides. Old-value tracking for optimistic locking reads members through IBoldValue, so all of this must compile and work.

The member proxy already has the Delphi-style accessor pairs: get_BoxedType, which returns the proxied element's UmlType.ObjectType, and get_/set_BoldPersistenceState, which goes to the proxied member. Nothing maps these onto IBoldValue's BoxedType and BoldPersistenceState properties, so code holding an IBoldValue cannot reach them. The new old-value handler does exactly that. It reads BoxedType on the member's contents proxy and passes that proxy to AssignContent. I will add explicit interface implementations that forward to the existing methods, so the public surface stays the same.

BoxedContent is a different case. The attribute proxy overrides a BoxedContent property, but the base proxy probably declares no virtual one. I will add virtual get_BoxedContent and set_BoxedContent to the base, following the accessor-pair style used elsewhere in the class. The base returns null and ignores writes, which suits proxies with no scalar content. An explicit IBoldValue.BoxedContent forwards to these methods. The attribute proxy then overrides the pair and delegates to GetBoxedContent and SetBoxedContent.

One edge case: a write through a non-attribute proxy is silently dropped. The DoNotifyOutOfDate override becomes plain protected, since the base it overrides is probably declared protected; I still need to check that.

Tests should pin down four things. BoxedContent read through IBoldValue on an attribute proxy should equal the attribute's content, and a write should reach the attribute. BoxedType should match the UML object type. The persistence state should round-trip through the interface.